When the date column from an SSAS source contains empty-string values, the computed start and end dates are wrong or fail to parse. Those blank rows are kept alongside the real dates. Blank rows should be ignored so that the date range comes only from real values.

The current row filter on the DataView is "[col] IS NOT NULL OR [col] = ''". The OR means the second clause adds nothing: every non-null row already passes, and empty strings are non-null, so they are kept. The code then takes the start and end dates from the first and last rows of view.ToTable() and assumes date order. An empty string sitting in the first or last position becomes the boundary, and parsing it breaks or yields a bogus date.

The intent is to keep rows that are non-null and also non-empty, so the condition should use AND with an inequality. The column may be typed DateTime, as the isDateValue check suggests. Comparing a DateTime column directly to '' in a RowFilter would probably throw. Wrapping it with Convert(..., 'System.String') makes the comparison valid for both typed and string columns. A test should use a string date column with empty entries at the edges and check the start and end values, and also check that a DateTime column still filters without error.